Tests can drive the game and read its state, but they cannot see what is actually drawn. That lets mismatches between an image's position and its touch area go unnoticed, especially on letterboxed screens. Tests need a way to check the rendered picture at design-grid points.

The test driver can step frames, tap at design coordinates and read fields. Nothing lets a test look at pixels, so a check like "the return image starts where its touch area starts" on the finish screen cannot be written. I want a helper that captures the picture the game renders and a second that reads the colour at a point on the 960x540 design grid. To capture, I add a throwaway DrawableGameComponent for a single frame and read the back buffer with GetBackBufferData in its Draw. Presumably that runs after the game has drawn but before presenting, though where the game calls base.Draw still needs a look. Drawing into a render target would mean changing the game itself. This approach touches only the test side.

The point lookup maps design coordinates through AbsoluteX and AbsoluteY and indexes the buffer row by row using the back buffer width. That ties it to the same scaling and centring the game uses, including the letterbox offset. Points off the real screen would read the wrong pixel or index out of range. On screens wider than 16:9 the design area now extends past the top and bottom edges, so tests should stay well inside it. The finish-screen test should pin down that two pixels either side of the touch area's top edge differ on a letterboxed screen.